The curvature code hard-codes 10 as the number of leading points held at zero curvature, in both the length guard and the two loops around it. That count should come from one shared definition, so it cannot drift between places and can be tuned without hunting for literals.

Right now the curvature routine uses a bare 10 three times. It is the minimum stroke length in the `points.Length >= 10` guard. It is the bound of the loop that zeroes the first points. It is the start index of the main loop, which runs up to `points.Length - 3`. If one of these changes without the others, the zeroed region and the computed region could overlap or leave a gap. Worse, the guard could let through strokes the loops don't expect. I'll use `POINTS_AWAY_FROM_END` in all three places so they move together. I still need to confirm its definition and that it equals 10, so current behaviour stays exactly as it is.

I'm leaving the trailing 3 alone for now. The comment about "first 10 and last 3 points" still quotes the number, so it should probably be reworded to refer to the named value. A test should pin down the boundary. A stroke with one point fewer than the threshold gets all-zero curvature and so no maxima. A stroke at exactly the threshold also gets all-zero curvature, because the main loop starts at that index and stops before `points.Length - 3`, so it computes nothing.